In the application's startup handler, two local variables have misleading names. The single-instance guard uses a member-field prefix even though it is a local, and the resolved main window is called "bootstrapper". Rename them so readers aren't misled, with no change in behaviour.

OnStartup creates a SingleInstance in a using block. It stores it in a local named m_singleInstanceSupport, and the m_ prefix suggests a class field. Later, after ServiceLocator.SetLocatorProvider is given Bootstrapper.Initialize, the code fetches a MainWindow from ServiceLocator.Current. It stores that in a local called bootstrapper and then assigns it to Application.Current.MainWindow. Calling the window "bootstrapper" is especially confusing because a real Bootstrapper class sits on the line just above. Someone skimming could think the window assignment takes the bootstrapper object.

I'll rename the locals to singleInstanceSupport and mainWindow and update their uses: the FirstInstance check, and the MainWindow assignment. Only names inside this method change. The call order, the ShowDialog call and the finally block all stay as they are. Both names are local to this method, so nothing else should need updating. No new test is needed beyond checking that the app still builds and starts.